In the platform trigger script, the two edge-detection results are called col1 and col2. Nothing in those names says which box covers the left end of the platform and which covers the right, so each time someone reads or edits the push-up conditions they have to work it out from the position maths. The variables should be renamed so each one says what it detects. Behaviour must not change.

Right now I cast two OverlapBox checks against the player layer. The first is centred at the platform's x minus half of effector2D's lossyScale.x, plus half of distanceSide. The second is centred at the platform's x plus half the scale, minus half of distanceSide. That makes them the left and right edge strips. Their results go into col1 and col2, and each one feeds an if. That if also checks that effector2D.rotationalOffset is not 180 and that the effector's Collider2D is enabled, and only then does it start PlayerMovement.Instance.DashUp(true). The comment above describes a left and a right strip but not which variable holds which, and the names themselves say nothing. I'm renaming them to playerOnLeftEdge and playerOnRightEdge. I chose those names because the Collider2D result is only ever used as a truthiness test for whether the player is inside that strip.

This is a rename only. I am deliberately leaving alone the two near-identical if blocks, the odd spacing in GetComponent< Collider2D>, and the repeated lossyScale arithmetic. Merging the two checks would be a behaviour-adjacent refactor, and I want to keep this change purely cosmetic. Both variables are locals, so no other code refers to them. A regression check only needs to confirm that standing on either end still triggers the upward dash, and that nothing happens while a drop-through is in progress.